The scene setup wires the bus vehicle buttons ("select_bus", "purchase_bus", "share_unlock_bus") by scanning every object with an inline name match, repeated three times. I want these looked up through the project's usual named-object lookup, so the wiring stays consistent and less noisy.

Right now each of vehicles.btn_select, btn_purchase and btn_share_unlock is filled by calling Engine.Objects().First with a lambda comparing g.name against a literal. That enumerates the whole object set three times and repeats the same predicate boilerplate. First also throws if no object carries the name, so a renamed button fails loudly at setup. Host.Named exists for exactly this kind of name lookup, so I'll call it with the same three strings instead of writing a new helper or keeping the inline scans.

I still need to check how Host.Named behaves when nothing matches. It may throw or return null. If it returns null, the SetActive(false) calls on btn_purchase and btn_share_unlock right after would fail there instead, so the failure point moves. I also need to confirm it searches the same object set Engine.Objects() covers, including inactive objects if it matters. A test should set up the scene and check that all three fields point at the correctly named objects and that purchase and share-unlock start inactive.